Upgrading a skill card spends gold and cards, and it should also give the player user experience that the user-point counter shows and that persists. If the counter panel is hidden at any point and then shown again, it stops reacting to point changes. After that, the experience from a card upgrade is not recorded or saved. A hidden and re-shown counter should keep working. The equip screen should also show MAX on a common card at max level. Both behaviours need tests so they stay fixed.

PanelUserPoint subscribes to GameDelegate.onPointChanged and onPointChangedWithAnim only in Awake, and unsubscribes in OnDisable. Awake runs only once, so the first time the panel is disabled it loses both handlers for good. Re-enabling it does not subscribe again. From then on, events such as the experience a card upgrade awards never reach RefreshPanel or OnPointChangeWithAnim. The counter goes stale, and the saved user point probably never moves either, since the panel appears to be in that path.

One option is to subscribe in OnEnable so the pair stays symmetric with OnDisable. But then a hidden panel misses points earned while it is hidden. I would rather keep the single Awake subscription and move the unsubscribe to OnDestroy, so the handlers live exactly as long as the object does. I still need to check that RefreshPanel and the animation handler do no harm when called on an inactive panel, for example by starting a coroutine on a disabled object. I also need to update the doc comment on the method, which currently describes the broken behaviour.

I want two tests. The first is the plain upgrade. Starting with 100 gold and 3 cards at level 1, it checks that gold, level, cards and user point land on (95, 2, 1, 5). It also checks that the upgrade badge drops from 1 to 0, that the counter reads 5/80, and that gold and progress survive a reopen. The second deactivates and reactivates PanelMenu/PanelUserPoint before upgrading, then asserts the user point is 5. That pins down the handler lifetime. While on the equip screen, it also checks that Dash at level 13 shows MAX.